The report tests seed a doctor, a patient and an OPD visit directly in the OPD database. The seeding fails or leaves incomplete rows because some needed columns are not filled. The tests need to insert complete records so report tests can run reliably.

Right now the fixture setup in ReportTests opens a connection from OPDConnectionString. It inserts a doctor into DocDB with only DocName, Type and Entrydate, and a patient into PatientDB with only Title, PName and LedgerID. The OPDDB row then references both. Probably DocDB.LedgerID and PatientDB.Entrydate are non-nullable or are read by the report queries. If so, the inserts either fail or produce rows that the reports filter out or choke on. The fix is to supply those values explicitly: LedgerID 0 for the doctor, matching what the patient and MRNID already use, and Date.Today as the patient's Entrydate through a second parameter.

Setting defaults on the schema could also work. But that changes production data behaviour, so keeping it in the test seed is narrower. Insert must accept several parameters mapped to @p0, @p1, and it already does for the OPD row. The tests should confirm that the report finds the seeded visit for today.